When a workflow's result file name is over the length limit, creation fails only after the analysis script has already been copied. That copy stays in the workspace. A failed run should leave nothing behind, the same way a run whose workflow name is too long already does.

The existing test only covers a workflow name that is too long. That check fails early, so AssertNothingLeft passes without any cleanup being needed. A long sample name is different. It makes the result file name exceed the limit, and that happens later, after the script copy. The exception is caught and logged, and the workflow is not rolled back, so the copied script stays in the workspace. The fix is to call RollbackWorkflow in that catch block, next to the logging. This is better than adding another early length check, because any later failure then undoes the copy too.

To reach this path, the Parameters helper needs a sample argument, with a default that keeps every existing caller unchanged. The test passes 76 'S' characters. I am assuming that length is enough to exceed the result-name limit but not to trip the earlier name check. I also need to confirm which limit is actually enforced. I make UserSettingsFile virtual in the base class, with overrides in the subclasses, probably so rollback works through the base type. The renamed test should assert that creation returns false and that nothing is left in the workspace.